When the logon service cannot be reached at the entered host and port, the connection check can give a useless error. This happens when no client can be created at all, and the reason in that case gets lost. The user should always see "The logon service does not answer at host:port" followed by the real reason the check failed.

Right now the check chains everything in one expression: it builds a ServiceClient, calls GetLogonClient(out message), and immediately calls ServiceVersion on the result, all inside a single try/catch. GetLogonClient reports failure through its out message and probably returns null when it cannot create a client. In that case the chained call throws a null reference. The catch then shows the null-reference text, and the message that explains the real problem is dropped.

I want to call GetLogonClient outside the try. If the client is null, I use the message it gave as the error. Otherwise I call ServiceVersion inside a try and keep the exception text if it throws. Both paths then feed one SetMessage call with the same "does not answer at {0}:{1}" format, followed by a return, so the text stays the same as before. I keep a separate error variable rather than reusing message, because ServiceVersion also writes to message on success. A test should cover two things. When client creation fails, the user must see the message from GetLogonClient. When ServiceVersion throws, the user must see the exception text.